The device overview panes for the Redbox, Xmsi and Xtran module families each refer to their selected device and to the object that fetches device information through differently named, inconsistent types. Some names are opaque or unclear, such as the base of the Redbox reader and the interface on the module node. Each pane should use one shared module-node abstraction and one shared information-provider type for its field, its event handlers and its selection check. The panes should behave exactly as they do today. This makes the panes easier to read and keeps the three families aligned.

Today the Redbox overview pane stores the selected device as a `DMS_NODE` and the active fetcher as a `DeviceInfoGetter`. The `Selection` setter accepts `value[0]` only when it is a `DMS_NODE` that differs from `_deviceNode`. `SetDevice` resets every label and releases the old device. It then builds a `RedboxDeviceGetter` from `NetworkNode` when the node is a `REDBOX_DMS`, and throws `NotSupportedException` otherwise. Each event handler takes its sender as `DeviceInfoGetter`: time-sync configuration, status, device versions, compatibility result and update time. The Xmsi and Xtran panes follow the same pattern with their own types: `InformationGetter`/`DeviceInformationGetter`, and `Forest.Xtra.DeviceNode`/`IDeviceInfoGetter`.

The problem is that the three panes express one idea through unrelated types. The Redbox reader's base class and the module node's interface also have names whose meaning is unclear. The node hierarchy already has a common `DmsModuleNode` base, and it should expose a clearly named interface. The reader classes should derive from one provider base in `RalvaNex.Vm`. Once that holds, each pane can type its `_deviceInfoGetter` as that base and its `_deviceNode` as the family's module node. For Redbox, the `DmsModuleNode` base fits, because the pane still branches on the concrete `RedboxModuleNode`.

I could keep a per-family getter type in each pane and only rename it. But the handlers never use anything specific to one family on the sender, so typing them against the shared base is simpler. It also means all three panes subscribe to the same event shape. Typing `_deviceNode` in the Redbox pane as the concrete `RedboxModuleNode` is another option. I keep it as `DmsModuleNode` with the `is RedboxModuleNode` check so the selection logic and the comment about unsupported nodes read the same as before.

One detail is easy to miss. In `OnUpdateTimeChanged`, the `Invoke` call builds an `Action<DeviceInfoGetter, EventArgs<DateTime>>` explicitly. That generic argument has to change along with the handler signature, or the delegate no longer matches the method. The subscription code in `SetDevice` and in the teardown path probably also needs a look. It should still bind to events whose sender type is the shared provider, and that depends on how the provider base declares its events. I also update the comment above the Redbox type check so it names the new types. The path that throws for a non-Redbox `DmsModuleNode` keeps its current behaviour; I am not changing what it does here.

Outside this pane, `RedboxDeviceInfoReader` needs to derive from the shared provider. `DmsModuleNode` needs to implement the renamed interface, including the explicit `NetworkNode` member that forwards to `base.NetworkNode`. The Xmsi pane needs to construct `XmsiDmsModuleInformationProvider`, and the Xtran pane `XtranDmsModuleInformationProvider`. The Xmsi dispose log message uses `nameof` on the provider type, so its text changes with the rename. Any remaining references to the old names elsewhere in the project still need checking.

A test should confirm three things. First, assigning a `RedboxModuleNode` creates a Redbox reader and shows its serial number. Second, reassigning an equal node does not restart acquisition. Third, assigning null clears the labels and unsubscribes. It should also raise each provider event from another thread and check that the labels update on the UI thread, which exercises the `Invoke` path in `OnUpdateTimeChanged`. The matching cases for the Xmsi and Xtran panes are worth running too, since their selection filters now depend on the new node types.